The tasient4 page class carries members that nothing appears to use: a grid row-count field, a method that disables the AsiId and AsiDesc inputs, and an empty enable/disable method. They clutter the class, draw compiler warnings and mislead readers about how the page behaves. Clean them out without changing the page's rendering or behaviour.

The class declares nGXsfl_30_Rows alongside the live paging counters, but I find no read of it. DisableAttributes065 zeroes edtAsiId_Enabled and edtAsiDesc_Enabled and pushes the "Enabled" property through AssignProp. enableDisable066 has an empty body. Before deleting anything I need to search the whole project for every reference. That includes string-based event dispatch, since these pages route some events by name. If a name turns up anywhere, the member stays.

I am removing the members rather than wiring DisableAttributes065 into the flow. Calling it would disable the AsiId and AsiDesc inputs, which is a visible behaviour change that nobody has asked for. The edtAsiId_Enabled and edtAsiDesc_Enabled fields and the InitializeNonKey065 logic stay untouched, because other code probably still sets them. The check is a clean build with no new errors and the existing page tests passing unchanged. Those tests should pin that the rendered form and its enabled inputs look exactly as before.